On Form N, when I pick an employee as the applicant, their saved application text does not show. The claim fields come up blank instead of holding what was saved, so a saved gratuity application looks lost. Picking the applicant should show that employee's saved form.

When the applicant type is employee and a name is picked in cboApplicantName, the handler fills the two address boxes and sets intEmployeeId from column 8. It then calls LoadFormN, moves focus to txtApplication, and only after that copies the applicant name into cboEmployeeName. The comment says that when this text matches a list item, the cboEmployeeName handler fills the employee fields. That handler also clears the claim fields. So the saved text that LoadFormN just put into txtApplication is wiped right after it loads.

The fix is to do the mirroring into cboEmployeeName first, then call LoadFormN and set focus. The cboEmployeeName handler could be changed to stop clearing, but it probably clears on purpose when the employee changes, so I'd rather fix the order here. I'll update the comment to say why it comes before the load. A test should save an application, reselect index 0 in cboApplicantName, and check that txtApplication shows the saved text.